Bounding-box corners are written using the machine's current culture. On a machine whose locale uses a comma as the decimal separator, the LowerCorner and UpperCorner strings come out as something like "41,46797 -89,65459". WFS servers cannot read that. The corners should always use a period, whatever the user's regional settings, so filter requests work everywhere.

Right now the constructor checks minLon ≤ maxLon and minLat ≤ maxLat. It then builds LowerCorner and UpperCorner with String.Format and "{0:R} {1:R}", latitude first. There is no format provider, so the "R" round-trip format picks up the current thread culture's decimal separator. On a German or French locale that gives commas, and mixed with the space delimiter the corner strings no longer match GML's expected lat lon pair. The fix is to pass CultureInfo.InvariantCulture to both String.Format calls. I will keep "R" so the values still round-trip exactly.

This is not only a problem in this class. The same culture-dependent formatting shows up wherever coordinates are written or parsed: posList output, the lat/lon pair reader and writer, srsDimension parsing, and the numeric parsing of field values. All of those need the same invariant treatment, or output from one place may fail to parse in another. A test should set the thread culture to one that uses a comma separator, build a box, and assert both corner strings use periods and parse back to the same doubles under the invariant culture.